Several archive screens for graduates, inactive students and the Libro Matriz keep stale state. After "Quitar filtros", picking the same cohort as before does not filter the list again. Picking a student with no load origin still shows the previous student's origin. "Guardar Foto" with no photo chosen should save nothing. Searching by DNI should show that student's own Matriz Libro-Folio, and picking the earlier student by name should then work again. A graduation date must not be saved while any subject is unapproved. Staff rely on these screens for certificates and records, so stale values mislead them.

The tests for the graduates and inactive-students screens only cover the clean path. The `Alumno` helper gives every row `MigradoDe = 'Sistema anterior'` and never fills `MatrizLF`. Because every student looks alike in those columns, a label or text box that keeps the previous student's value still passes. The filter tests also apply each filter only once between clears. The lines never pick a value, clear, and pick the same value again, which is the case reported as broken.

My guess at the cause is that clearing filters resets the list but leaves the combo holding its old value, or resets it in a way that stops the next change from registering. Setting `SelectedValue` back to 2020 or 2021 then does not reapply the filter. The same pattern probably explains the Libro Matriz: the student combo still holds RUIZ, Eva after the DNI search, so picking her again does nothing. The origin label and `TxMatrizLibroFolio` are probably assigned only when the row has a value, so an empty value leaves the old text. The form code still needs a look to confirm each of these.

I'll fix each form where it fills these fields, and not rebuild the forms. Rewriting how the combos are bound would touch every screen that shares the pattern, when the problem is only stale selection and stale labels. The tests should describe what users see, not how the forms reach it.

For the data, `Alumno` now writes `MatrizLF` as "LF-" plus the last digit of the legajo. That gives "LF-1" for GOMEZ and "LF-3" for RUIZ, so the Libro Matriz can tell whether it shows the right student's value. In the graduates test I clear `MigradoDe` for GOMEZ. I also change her last final from 9 to 0, so one graduate has no origin and one unapproved subject. In the inactive test I clear `MigradoDe` for the inactive student. The sort order (GOMEZ before PEREZ, ALVAREZ before RUIZ) lets me select by row index.

A few cases need care. With no photo chosen, "Guardar Foto" must leave `Foto` at 0, which `Bd.Valor` reads back as False. Entering a graduation date for GOMEZ must leave `FechaEgreso` empty and show exactly "Al menos una materia NO está aprobada." A student with no origin must show the bare "Origen de la Carga:". For the inactive students, I check that the student with a photo shows "Sistema anterior", then pick ALVAREZ to confirm the label resets. I then go back to row 1, because the reactivation steps that follow expect RUIZ selected. In the graduates test, clearing filters must restore the full two-name list before the cohort is picked again. In the Libro Matriz, `Application.DoEvents()` after setting `Alumnos.SelectedValue` lets the selection handlers run before the assertions.

The tests must pin down several things. Re-picking a cohort after a clear filters again, on both screens. The origin label resets for a student without one. A save with no photo writes nothing. The date is refused while a subject is failing, and `Ventanas.Todo` must hold only that message. DNI search shows the matching Libro-Folio, and re-picking by name updates the name, DNI and Libro-Folio together. The related suites need the same coverage: the students, catalog and notes tests cover the career combo after clearing, the arrow keys, the teacher form's empty career filter, and the Libro-Folio after a DNI search.